In the test selection tree of the VSI editor, pressing Space when no node has focus should leave every test's checked state as it is. Today the key handler assumes a focused node is present. The existing test should also cover this case, so the behaviour stays fixed.

Today testTreeList_KeyDown acts on any Space key. It sets each node's state from the focused node's state and then applies that to the subtree. If FocusedNode is null there is nothing to toggle, and the handler probably dereferences it and fails inside BeginUpdate/try. The fix that fits best is to add a null-FocusedNode check to the existing Space condition. That way the key simply does nothing, and the handler does not need to pick a node such as the first root. Choosing some other node would surprise the user and would change the documented rule: Space toggles the focused node and its subtree to the opposite of the focused node's own state. I'll add a sentence to that summary saying that with no focused node it does nothing.

For the test, I am extending the existing scenario. After Space toggles Checkout, I'll set tree.FocusedNode to null and send Space again through VsiHostExample.Input. Then I'll assert that StateImages still reads "Main <suite> unchecked, Login unchecked, Checkout checked". This pins down that the call does not throw and that no state changes. The rest of the test goes on to the TestExecute radio button as before.